Passive skills cannot define their own drop objects. The inherited list uses the general skill format and does not carry the passive-specific settings each drop needs, where each drop spawns after its own frame. There is also no full way to duplicate a passive skill: copying it as a plain skill loses every passive-only setting. Passives should hold their own drop-object list and be copyable without losing any setting.

Today PassiveSkillData extends SkillData with passive-only fields: name, effectName, audioName, delay, useRate, the condParam values, activeMode, the leader, pet and owner-target flags, viewCooltime, enablePassiveStartEffect, hitPrefab, useAtkProp and propAttackList. The only copy routine is SkillData's CopyTo(ref SkillData), so a duplicated passive keeps its skill part and silently drops all of those. The base dropObjectDataList probably uses a general element type that cannot describe a passive's per-frame drop. I plan to give the passive its own dropObjectDataList of passiveCharacterDropObjectData, marked `new`, rather than reshaping the shared base type that other skills depend on. The catch with hiding is that anything reading the list through a SkillData reference still sees the base list. Whatever spawns passive drops (probably PassiveSkillProcess) must hold a PassiveSkillData reference, and that code still needs a look. Serialization of two fields with the same name also needs checking.

For copying, I add CopyTo(ref PassiveSkillData). It upcasts the target to run the base CopyTo for the skill part, then assigns the passive fields listed above. The drop list gets a fresh List built from the source, so adding or removing drops on the copy leaves the original alone; the entries themselves stay shared. A test should copy a passive and check that every passive field and the base fields match. It should also check that the copy's drop list is a different instance holding the same entries, and that the base CopyTo actually mutates the passed object instead of replacing it.